Three methods in the customer-management UI code each use a local called `flag`, and in each it means something different. In the multi-point period check it records whether the current week or month matches the configured period. In `GetCustDynCode` it is the result of the dynamic-code test. In the customer query it is the string "true" that asks for an exact query. A reader has to trace every use to learn which meaning applies. The comment beside the multi-point remark also uses the word "flag" for something else. I want each local to say what it holds, with no change in behaviour.

Now the multi-point block sets `flag` to true when `custMultiPoint._CustFixMultiP.Condition` contains today's weekday for the "week" option, or when `sMonths` contains the computed month string. It then builds the remark only when `flag` is true. `GetCustDynCode` starts `flag` as false and sets it to true only when dynamic codes are on, the store system code is set, and `custCode` contains "@" and is longer than one character. It then returns the value. The query method sets `string flag = "true"` and passes it with `qtype` "0" to `CustomerBLL.GetInstance().GetLstCustByIds`. The generic name carries none of this meaning. In the multi-point block it is worse, because the nearby comment speaks of the member's grade "with flag", which is a different idea from the local.

My fix is to rename each local where it is declared and used: `periodMatched`, `isDynCode` and `exactQuery`. I could add comments instead, or pull the period test into a helper that returns a bool. A comment only repeats what a good name already says. A helper would move the week and month logic and risk changing how `Option` and `strWeek` get set, which is more than a readability fix needs. For `exactQuery` I could change the type to a bool, but `GetLstCustByIds` takes a string, so I keep the string "true" and change only the name.

All three are method locals. No signature, return type, string value or condition changes. The comment about grade "with flag" describes something else, so I leave it as is. Every use of each local is inside its own method, and there are no other places to update. I should still build to make sure no later code in these methods uses the old name.

Nothing in the behaviour changes, so any test should show it is the same as before. `GetCustDynCode` should still return true for something like "a@b" when the config allows it. It should return false for "@" alone, for empty input, and when dynamic codes are off. The query call should still pass "true" and "0".